Two internal SDK command classes, the profile-reserve command and the profile-list command, have names with an odd capital K ("SdK") that don't match the "Sdk" spelling used elsewhere, such as iBtAudioSdkCommand. That makes them harder to find and easy to mistype. They should be renamed to the consistent casing, and every place that constructs or casts to them should be updated. Behaviour must not change.

Right now SdKCommandProfileReserve and SdKCommandProfileList are internal subclasses of iBtAudioSdkCommand. Their constructors take a bdaddr, plus a profile type for the reserve command. The only problem is the stray uppercase K. Nothing about how they work is wrong. I'll rename both classes and their constructors to SdkCommandProfileReserve and SdkCommandProfileList and leave the bodies alone. Because the classes are internal, nothing outside the assembly can depend on the names, so there is no compatibility concern. A type alias or forwarding shim would just keep the bad spelling around, so I'm not adding one.

Other code has to change with it. The profile facade creates the list command with new and then casts it back with "as" to read ProfileList. It also creates the reserve command. All of those references need the new names. I'll search the project for any other "SdK" spellings, such as other command classes or reflection strings, and consider whether they need the same fix. A test only needs to confirm that the project builds and that getting the profile list and reserving a profile work as before. In particular, the cast to the list command must still succeed so that ProfileList is returned and not a null reference.